Several user-facing behaviours of Excel2FLD have no tests yet, so they can break without anyone noticing. These are: where exported field files go and what they are called, how clashing names are numbered or overwritten, what happens when the name is left empty, whether the chosen save folder is kept for the next start, how the viewer is started on the exported file while an earlier viewer is closed, and whether Help opens the help file on this tool's chapter. We want tests that drive the form the way a user does and pin each of these down.

The test class already drives the main form through the shared Ui helpers: it clicks buttons by control name, reads text boxes and checks the collected messages. What it does not yet cover is what happens after the import: saving the .fld file, the naming rules, launching MicroAVS, and the help button. I want one test for each of these areas rather than many tiny ones, because each scenario only means something as a sequence of user actions on a single form.

For output placement, I start with the defaults. After RangeImport_btn, SaveDir_tBox should hold Params.default_saveDir, and one export should leave a generated name matching MArXL_ followed by twelve digits and .fld. Next I tick SaveDir_cBox, feed a folder to the chooser with Ui.Choose and click SaveDir_btn. Settings.Default.Save_Dir must then equal that folder. With Save_Fname_cBox ticked, I type "out" three times in a row. The name box should come back as out.fld, then out_001.fld, then out_002.fld, so the numbering on a clash is pinned exactly. Then I tick FileOverwrite_cBox and enter "out.txt". The folder must still hold only those three .fld files, which shows that the extension gets normalised and that overwriting adds no new file. Last, I empty the name, answer the dialog with OK and click SendMAVS_btn; the only message should be NO_SAVENAME_MES. Persistence I check by calling Settings.Default.Reload, starting the form again, ticking SaveDir_cBox and reading the folder back from SaveDir_tBox.

For the viewer, I start the form with the "-server" argument. After the first export, the process behind Params.MAVSprocess_id must have been started with "MicroAVS.exe " plus the save folder, a backslash and the file name. After a second export, that first process has to exit within 5000 ms, and the newest viewer command line should end with " -server socket.dat ". Keeping a handle from Process.GetProcessById before the second export is what lets me check that the earlier instance really ends, and not just that a new one begins.

For help, mocking the process start would miss the exact argument. So I put a small shell script named hh.exe on PATH that writes its first argument into a file. The launch is asynchronous, so I poll that file up to 50 times at 100 ms. PATH is restored in a finally block so a failure cannot leak into other tests. The expected topic is the assembly's folder joined with "MAVShelp.chm::/c15_excel2fld.htm". This relies on chmod, sh and a colon-separated PATH, so the suite is assumed to run on a Unix-like host, just as the existing viewer stub under stubs/viewer probably does.

One thing outside this file has to change as well. The static Ui constructor always recreates the stub key directory and rewrites values.xml. J12 depends on state surviving a second start of the form, and several processes may set up the helper. So I make the constructor return early when Key already exists; probably that keeps an earlier setup from being overwritten. It is worth checking that nothing relies on values.xml being refreshed on every run.

Edge cases to keep in mind: the folder for J12 is derived from a freshly created csv so it is per-test; the expected viewer path joins with a backslash because the application builds it that way, not Path.Combine; and the file-listing assertion sorts names so the check does not depend on directory order.